The name-format options on NameType.NameFormat mix English and German names and include several duplicates for the same output, such as LastName/Nachname and LastnameFirstname/Nachname_Vorname/LastFirst. Callers are inconsistent and hard to read. The formats should use one set of German names, each with a single meaning.

In this file, two places turn a name into surname-only text. The BezugName getter and the ZuständigkeitDisplayText assignment both pass NameType.NameFormat.LastName. The ZuständigkeitDisplayText case also checks Parent.CustomerNames.ContainsKey first, so a missing user id gives an empty string. Related files use a mix of LastName, FirstName, FirstLastName, LastnameFirstname, NachnameFirstname, NameVorname, Nachname_Vorname and NachnameKommaVorname. These seem to overlap, and that is why the enum is being reduced to German names such as Nachname, Vorname, VornameNachname, NachnameVorname and the still-used Nachname_Vorname_Mrkg_Org.

Here the fix is to switch both call sites to Nachname and leave the null and missing-key handling untouched. That only works if Nachname gives the same text LastName did. The same goes for each merged variant. NachnameKommaVorname, for example, suggests a comma, and its inline comment describes "surname, first name". I still need to check that the kept NachnameVorname includes that comma, or that the changed output is acceptable. Every other caller of the old members has to change at the same time, or the build breaks. A test should check the exact string each format produces for a sample name.